When a taxpayer has filed the annual business-income summary return (form BDA0610755) and opens it from the declaration void screen, the detail view should list the units they invested in, with each unit's taxpayer ID. The screen reads these from the first entry of the form-C detail list. Today the filing is accepted, but the detail query does not give the screen that list in usable form. The user cannot check which filing they are about to void. The detail lookup should return the invested units, and a test should cover this.

The declaration void tests already file a return and query it back. The helper that files a form A return builds a GrsdszxsbAbBody. It flattens the business XML into a dictionary through Gt3GsYwbwDic, compresses it with BZipUtil, and wraps it in an sbxxbcrequest. That request has the form code "BDA0610350" hard-coded. It is sent through ZxnssbAbGt3Service and returns Yzpzxh. So the test suite can only create form A filings, and I cannot reproduce the form C case without first changing how filings are made.

The broken behaviour is on the read side. DeclarationVoidViewModel.requestCxmx_DoServiceSyncCompleted takes the Response_Cxsbmx for a voucher number and form code and lists ScjyCList[0].InvestedEntityList. For a form C filing, that list is probably not filled from the stored Btzdwlb rows. The screen then has nothing to show. Either the detail handler does not recognise BDA0610755, or it does not map the invested-unit rows into InvestedEntityList with InvestedEntityTaxpayerId. I still need to look at the server handler for Request_Cxsbmx to see which of the two it is. That fix lives outside this test class.

For the test infrastructure, I want to pull the submission half of the form A helper into a private static helper. It should take the service, the form code, the business-XML object as Gt3GsYwbwXmlBase, and the djxh. The form A helper then just builds its body and calls that helper with ZxnssbAbGt3Service and "BDA0610350", so its behaviour stays the same. The other option is a second, copied submission routine for form C, with its own dictionary, compression and request building. That would put the sbxxbcrequest fields in two places, including the SblxDm, tax period dates and SlswjgDm values. The next form would need a third copy. With one helper, only the service and the form code change between forms. The period dates in the request stay fixed at January 2016, even though the form C head covers the full year. That is acceptable for this check.

The form C service is ScjyCbGt3Service under GsWeb.Model.PersonalTaxReturn. I reference it with a global:: qualifier. It is unclear whether the plain name resolves cleanly from the test namespace, and the qualifier avoids any ambiguity with the Ixsario namespaces. I also need a using for the GrsdssbbCb message namespace, which holds the ScjysdtzzgrsdshzsbbYwbw types.

The new test logs in and registers a person, then builds the form C business XML. Its head covers the year 2016. Its body has an empty Tzzxx, Ybtse of 100, and exactly one invested-unit row in Btzdwlb with a name, the taxpayer ID "911101057000000001", Sfhjd "Y", Fpbl 100 and Je 60000. I set Tzzxx to an empty object rather than leaving it null. The XML flattening probably walks that node, and a null could fail in serialization instead of exercising the lookup.

After filing, the test queries Request_Cxsbmx with the returned voucher number, form code BDA0610755 and djxh. It asserts that ScjyCList has exactly one entry, that this entry's InvestedEntityList has exactly one element, and that this element's InvestedEntityTaxpayerId is the ID that was filed. The two single-element checks matter. They catch a handler that returns an empty list, which is today's symptom. They also catch one that duplicates rows. Checking the taxpayer ID rather than the name pins the field the view model reads.